The guild money battle only works up to its preparing hours. Teams can be sent and forecasts made, but nothing checks what happens once the battle starts at 19:00. Nobody confirms that group matches are fought from the teams the guilds sent, that results appear from 19:03, or that teams are turned away once preparing is over. I want that later part of the day covered and working. Group B should be decided by the sent teams, its win should show in the fight-state list and the team result page, and late team submissions should be refused by both the client and the server.

Right now the fixture starts the server's clock at Wednesday 17:40, well inside the preparing hours. The one test, HeroesAreSentOrderedAndTheBattleForecast, creates Bears and then three other guilds held in a local list. It sends a team for Wolves, sends the player's team, checks the leader's order, and checks the forecast. It never reaches 19:00, so the fighting and the display of results are untested. Those parts probably need server work as well, and that has to be checked against whatever this test ends up exercising.

To see a real fight, the teams have to be sent during preparing, and the same server then has to pass 19:00 and 19:03. A second fixture whose clock starts after 19:03 would have no teams to fight with. So I move the single fixture's clock to 18:59:20, which leaves the first test its last forty seconds of preparing. The second test then waits in real time until 19:03 plus a couple of seconds. To get the wait right, I read systime from a 7236 call and convert it to local time, rather than trusting the test machine's clock. The cost is a wait of a few minutes and a first test that must finish before 19:00. That is tight, and I need to keep its steps short.

The second test needs the other guilds, so the list moves onto the fixture as Others. Their creation order now matters, because with equal protoss the seeds follow the order in which the guilds were made. I create Foxes before the player makes Bears, then Wolves and Hawks after. That gives Foxes 1, Bears 2, Wolves 3, Hawks 4, which puts Bears against Hawks in group B. Hawks is the guild that gets the deliberately weak team, Others[2] with one hero, so the outcome is certain: Bears' 363 against Hawks' 1. With Bears now seeded differently, the hall shows the player's guild under TopLeftName rather than TopRightName, so that assertion changes. I also pull the nickname into a local because it gets reused.

There are edge cases. The second test depends on the first having run and filled Others. xunit runs a class's tests one after another, but I should check that the order here really is declaration order, and probably make it explicit. If the first test overruns 19:00, its sends will fail, and the failure will look like a server bug.

After 19:00, two things should hold about sending. On the client, the hall's SendHero button must not be touchable. I check for that through the logged "is not touchable" error, since the click simply fails. The server must also refuse a 7239 from another guild with hugemoney_not_prepare_time, so the client check is not the only guard.

For the result, the fight-state list's fourth row, index 3, should read Bears icon_win against Hawks icon_lose. Opening its Info should show the team result page titled B组战斗结果 with Lwin 1胜. It should also show Hawks on the right, the player's nickname in the first row, and that row's right side marked icon_lose. Together these pin down that the fight used the sent teams and that the result is shown from 19:03.